The login code verification in AuthRepository cleans the user's typed code with its own inline copy of the logic that AccountRepository already uses for email-change codes. The two could drift apart, so both flows should share one normalization routine and stay consistent.

In AuthRepository the method that verifies a login code builds the request body and sets "code" by stripping spaces and hyphens and then trimming, all written inline. AccountRepository has a private static NormalizeCode that does exactly the same thing for its own code flows. The behaviour matches today, but it lives in two places, so a later tweak (for example also handling another separator) could reach one flow and not the other, and users would see login codes accepted differently from email-change codes.

The smallest fix is to make AccountRepository.NormalizeCode internal and call it from AuthRepository, instead of writing a new shared helper class or copying the method. Both classes look like they are in the same assembly, so internal is enough and keeps the method out of the public API. The output stays the same for every input, including codes with mixed spaces and dashes or surrounding whitespace. A test should pass a code like " 12-34 56 " through the login verify path and check that the API receives "123456".